Copying a rolling-stock model into another currently breaks when the source has fewer than ten documents, and it silently drops any documents beyond ten. The copy also loses the numeric type and the traction-motor setting. Copying a model should produce a complete copy, whatever the number of documents.

The copy routine assigns fields one at a time from Mdl: mfrName, mdlName, type, brand, reference, link, etapCreated, descr and locked. Then it clears docs and loops a fixed ten times over Mdl.docs. When the source has fewer than ten entries, indexing Mdl.docs[j] throws ArgumentOutOfRangeException. When it has more, the extra entries never reach the copy. The existing comment even records the ten-entry assumption. Two fields are not copied at all: typeInt, which probably sits beside type, and tractMotor. So the result differs from its source in ways a user would notice.

I'll bound the loop by Mdl.docs.Count. Each new Documentation still gets only descr and fileType, as before. I'll rewrite the comment to match and add the two missing assignments next to the related fields. An empty docs list should give an empty copy. A test should copy models with zero, three and twelve documents and check that the counts, typeInt and tractMotor all match the source.